The zoom code still rounds through the unclear `tVuE.XVuG.CVuK` helper, while the rest of the codebase is moving to the named numeric utility in `Utilities.Numerics`. Every rounding call should go through that one readable API, so that rounding behaviour stays consistent and is easy to read. Zoom snapping and the displayed percentage must not change.

In this zoom class, two places round through `tVuE.XVuG.CVuK(value, 0, MidpointRounding.AwayFromZero)`. The first rounds `zc3U * 100d` and divides by 100 to give `Dc31`. That is rounding to two decimals, which is what the existing comment means by its "1.234 becomes 1.23" example. The second turns `Dc31 * 100d` into the int `percent` used to fill the zoom list text. The logic is fine; the name is the problem. Other call sites across the project are moving to `Utilities.Numerics.NumericExtensions.Round`, along with `IsNear` and `NormalizeAngle`, so this file should follow.

I'll use the fully qualified `global::Utilities.Numerics.NumericExtensions.Round` inline rather than adding a using. Several sibling files do the same, and the `global::` prefix avoids any clash with namespaces inside `Lc1K`. The arguments have to stay the same: 0 digits and AwayFromZero. With those unchanged, the 0.05 snap near 1 and the percentage string still behave as before. A test should check that a target of 1.234 rounds to 1.23 and that a 1.005-style midpoint rounds away from zero. It should also check that the snap still applies unless the zoom started at 1, and that the displayed percentage matches `Dc31 * 100`.